When tasks are migrated, the code that should skip unset start and due dates does not work. It compares them with the current time, so a task that has no start or due date gets a bogus year-0001 StartDate or DueDate in the output. Unset dates should be left out, and real dates should be written as they are.

Right now the task writer guards StartDate and DueDate by checking obj_Task.dtStartDate and dtEndDate against DateTime.Now. A stored date almost never equals that instant, so the condition is nearly always true. Nearly every task gets both items appended. An unset date arrives as default(DateTime), which is DateTime.MinValue, because the Task entity's fields are plain DateTime. The recovery side's OutlookItem also documents unset times as DateTime.MinValue. So the sentinel to test against is MinValue, not the clock. I'll compare against it and drop the stale comment about the current instant.

The edge cases are a task with neither date, a task with only one date, and a task with both. Tests should check that StartDate and DueDate are absent exactly when the matching field is MinValue and present with the exact value otherwise. I'll also check whether the FieldMapper that fills Task can ever leave some other sentinel, such as a local-time conversion of an unset value, rather than MinValue.